Zone audio gets out of step when the player leaves a trigger whose entry was ignored, for example an entry in the first 6 seconds of play. The exit still behaves as if the zone had been entered. Also, the zone change raised by one trigger never reaches the other triggers. As a result, after moving into a new zone, the active zone priority can end up Off instead of the new zone's priority. Zone transitions should stay consistent.

Right now `AudioTriggerExit` treats the first player exit while `updateIsActive` is false as the partner of the skipped entry and just sets the flag. It does this without checking whether an entry was ever accepted. If `AudioTriggerEnter` returned early, probably because of the `timeBeforeDoAnything` window, the next exit still flips `updateIsActive`. The real exit after that is then taken as the skip, and the pairing drifts. I'll track whether an entry actually passed the early-return checks. I set that right before the position and fade handling in `AudioTriggerEnter`, and I clear it with `updateIsActive` on a real exit. The first-exit branch then sets `updateIsActive` only when that entry happened, and it still returns either way.

The second problem is that `ChangedZone` is an instance event. Raising it on one trigger only reaches that trigger's own `PriorityChecking`, so other zones never re-evaluate. Making it static lets every subscribed trigger hear a zone change. A static event keeps handlers alive past the object's lifetime, though, so I'll also unsubscribe in `OnDestroy`, not only on exit. Otherwise destroyed triggers stay subscribed. The interaction test that moves the player to x=9 and runs for 3.2 s should now expect `activeZonePriority` to be Normal, the attic source stopped, and wind playing at volume 1.